In mixed mode, once the score passes 10000, blocks should start appearing on the field. They should fly in, dock where they land and act as collectors like bubbles do, drawn with a bubble block sprite. Today this stage adds nothing new, so late play feels flat.

The test drives a veteran game and scores three CLEARs through ScoreHandler.Instance.addToScoreSingle. I assume three is enough to cross 10000, but the exact per-clear value still needs a check. It then waits until a block in MixedMode.blocks is no longer positioning and has collided. So MixedMode needs a blocks collection, and a Block component needs isPositioning and hasCollided. Those flags let the test wait for docking instead of guessing a fixed delay. Spawning should hook into score progress in the mode, not a timer, because the trigger is a point threshold. The mode probably polls score each update, and I must make sure a block spawns once per crossing, not every frame.

On docking, a block has to switch to the "Collector" layer and turn its CircleCollider2D from a trigger into a solid collider. That way later bubbles stick to it the same way they stick to other collectors. While it flies in it should stay a trigger so it doesn't shove bubbles aside. Null entries can show up in blocks once blocks are destroyed, so lookups filter out nulls. The test pins the layer, the collider state, and that the screen dump reports "sprite bubble block". That means the prefab needs that sprite name.